Registering the active warehouse with EmBainuu fails with an overflow error whenever the active warehouse id is above 32767. Registration should work for any valid warehouse id, so companies with large warehouse ids can finish the EmBainuu setup.

Inside the ShowLoading delegate, the call to RegisterWarehouseToEmBainuu passes the company TIN, the connection's database name, and the active warehouse id. The id first goes through Convert.ToInt16, which throws OverflowException for values above 32767. The existing comment says the method takes an int, so the 16-bit narrowing serves no purpose and just caps the usable id range.

I want to pass DefaultSettings.active_warehouse_id straight through rather than switching to Convert.ToInt32. That only compiles cleanly if the property's type converts implicitly to the parameter's type, so I still need to check how active_warehouse_id is declared and confirm the parameter really is int. If the property turns out to be a string or object, I will need an explicit Int32 conversion instead. The stale comment goes away with the fix. A test should register a warehouse id such as 40000 and confirm Succeeded reflects the real result, not an exception.